In the code that builds the dynamic field rows on each tab, the local variable holding the per-field rule button is still called btnFunzioniExcelNuovo, although the button is the "Regola" button. Its control name starts with "btnregola", its tooltip reads "Regola" and its handlers are btnRegola_Click and btnRegola_MouseDown. Anyone reading or changing this block is led to think it deals with Excel functions. I want the local name to say what the button is, with the control's name, tag, tooltip, position, visibility, handlers and log output left exactly as they are.

Inside the loop over drStruttura, each field gets a text box, an elimination button (btnEliminaNuovo) and a second small flat button. That second button gets the name "btnregola" plus sRiga and the index, the image imgList.Images[1], the tooltip "Regola", and a Tag made of the first item of the structure row followed by "|assente". It starts hidden, and the comment says AggiornaStatoBottoniRegole shows it when a matching rule exists. Clicks go to btnRegola_Click and mouse-down to btnRegola_MouseDown. Everything about it is about rules, except the C# variable, btnFunzioniExcelNuovo.

That mismatch is the whole problem. The name is unclear and probably out of date. It suggests an Excel-functions feature, so a reader has to check the Name string and the handlers to learn which button this is. The neighbouring variables, btnEliminaNuovo and txtCampoNuovo, follow a "role plus Nuovo" pattern, so btnRegolaNuovo fits that pattern and matches the control's own name prefix and its handlers.

I rename only the local variable. I could also touch the control's Name string or the handler names, but those already say "regola". The Name, and the Tag split on "|", are likely read elsewhere, for example by AggiornaStatoBottoniRegole, to find or update these buttons, so changing them would risk breaking those lookups for nothing. The string "btnregola" + sRiga + i.ToString() therefore stays identical. The Tag keeps the sheet name first, so it still lines up with index 1 of the text box Tag, as the comment requires. The image index, size, location formula and BackColor stay as they are too.

The variable is declared inside the loop body, so nothing outside this block can refer to it. Every use is within the same iteration: the property assignments, the event subscriptions, TabCorrente.Controls.Add, and the _Registratore.Write call that logs the name and tag. All of those need the new identifier, and I have to catch every one, or the build fails on the old name. The log text does not change, because it prints the control's Name and Tag, not the variable name. The comment above the tag assignment describes behaviour, not the variable, so it stays.

This sits alongside similar naming cleanups in the Excel export code. There, style and row variables such as userDisabled, headerLastRowStyle, rowLast and lastcell get names that say what they style: editable areas, parameter cells, the parameter row. The same idea applies here: the name should describe the object's role, and behaviour should not change. I keep the edit to renaming only, so it is easy to review.

No behaviour changes, so a test should confirm that nothing observable moved. After the tab is built, each field should still have a hidden button named "btnregola" plus the row and index, with a Tag ending in "|assente", and with the "Regola" tooltip. The rule-state update should still find it and make it visible when a rule matches, and clicking it should still reach btnRegola_Click. The log line written when the button is added should read exactly as before.